Loading a save file has two problems. First, if something goes wrong partway through, the error is silently swallowed: the user ends up with a half-loaded scene and no indication that anything failed. Loading should instead tell the user that the file could not be loaded completely and say why. Second, when a hole's explosive name clashes with a library explosive whose properties differ, the rename to a free "(n)" name also reaches holes earlier in the file that were already handled. Only the current hole and later ones should be renamed.

In load_1_5_34, the whole rebuild sits inside a try block. Its catch only sets Main.canIBeDrawed back to true and discards the exception. A failure in any step, such as merging libraries, recreating holes, charges, timing links, crest and toe, geometry or zones, leaves a partial scene, and the user gets no message. I'll catch the exception as ex, keep resetting canIBeDrawed so drawing resumes, and show a MessageBox with an error icon that includes ex.Message. I'm not rolling back the partial scene, because that would need a snapshot of the Main state, which is a bigger change. Reporting the failure is the minimum that makes it visible. I'll update the summary comment to match.

In the clash branch, when compareTwoExplosives finds a hole's explosive differs from the same-named library entry, the code picks a free backupExpName + "(n)" and loops j from 0 over all of saveFile.Boreholes, renaming every hole whose name equals backupExpName2. Holes before i were already processed against the library. Renaming them afterwards can leave them pointing at a name whose setup they never went through, so their handling becomes inconsistent with what the earlier iterations decided. Starting the loop at i still renames the current hole and all later ones, so later iterations find the new name already present. I'll fix the comment to say the same.

A test should load a file with several holes sharing a clashing explosive name, placed before and after the first hole that triggers the clash. It should confirm the earlier holes keep the names they had when they were handled, and the current and later holes get the "(n)" name. A second test should force an exception mid-load and check that the message appears and drawing is re-enabled.